The main-window Gantt tests on the sample plant cover only moving bars with their successors, undo, release, fix and stop. Four everyday interactions have no automated coverage. The first is an edit in a machine's work list while autosave is switched on from the save menu, which should reach the database at once. The second is dropping several pool operations on a machine, which should chain them there. The third is the "today" button, which should scroll back to the configured start before now. The fourth is the quick bar on a machine row, which should schedule that row's operations. Any of these could break without anyone noticing.

The test class shares one Hauptfenster through IClassFixture, but its constructor ignores it. The existing tests work only on business objects from DataStoreManager, through helpers such as Arbgang, and on the UndoRedoManager. That is enough for moving, fixing and stopping. The four behaviours I want to pin down begin at controls of the main window, such as a menu item, a toolbar button, the chart's drop target and the resource list's mouse handler. So I keep the fixture in a field, _Fenster, and reach its Form.

Most of those controls are private fields of the form or of its dialogs: speicherautomatikAktivToolStripMenuItem, scrollToToday and the dialog's tsOK. I add a small generic Feld helper that reads a non-public instance field by reflection, as the other test classes do. Some checks also have to look at the database instead of the cached object, because a value can be right in memory and still never be written. For those I add a Zeile helper that runs a query through QueryManager and expects exactly one row.

For autosave I switch the option on from the menu and assert that the setting follows. I make sure DefaultintSetting is not null first, because the toggle probably relies on it. Then I open the work list of the machine that carries 1002/10 and edit the Prioritaet cell to 7 through the grid editor. The column may be read-only in the stored grid settings, so I open it up explicitly. I close the list and switch autosave off again so that no state leaks to later tests. The important assertion is that fertrfolge in betapla is 7 for that operation, and not only the value in memory.

For the collective move I put 1002/10 and 1003/10 into the pool selection. As the target I take a point on machine 110 at 6:00 on a Monday about two weeks ahead, converted to screen coordinates with the scroll offsets subtracted. A real drag cannot be driven from a test, so I invoke the protected OnDragDrop by reflection. The collective dialog should open, and confirming it should close it. Both operations should then sit on 110, the first starting no earlier than the drop time and the second starting no earlier than the end of the first. The second's Gantt object should hang on the target row. Afterwards I undo and clear the pool selection, because the fixture is shared.

For the today button I set an absolute start offset of "2" and scroll forty days ahead. After the click, the first visible day should be two days before today. The quick bar test sets the bar to Terminierung and makes 1001/20 start one hour after 1002/10, so that the two overlap on the same machine. It expands the groups and sends a left mouse-down to the private _liste control of GanttControl, at the quick bar column and in the middle of that machine's row. The follower should then start no earlier than the reference ends and carry the status Verschoben.

The coordinates are the fragile part. The quick bar x offset and the header offset of 40 are my reading of the list layout, and the scroll values have to be subtracted in both directions. These tests need the new usings for System.Data, System.Drawing, System.Reflection, the Gantt control, the VFP data manager, the settings and the Dbi objects. The production code should not need to change for them.